On the world map, tapping a campaign level mark to enter the level, or using the debug action that marks it as not finished, should act on the level the mark currently represents. Both paths should resolve the level the same way as the rest of the mark, not read stored state directly.

When the player has enough gems, the tap handler calls campaignScene.WillEnterLevel and then asks ApplicationManager to go to the SolveCampaignLevel scene. MarkAsNotFinished calls Player.DeleteCampaignLevelProgress and then UpdateGems. Both hand over the raw _level field. If the mark gets its level through the Level accessor, probably because that accessor resolves or validates the value, these two paths skip it. They could then pass a value that is stale or not set, so the player enters the wrong level or the wrong progress is erased.

I'll route both calls through Level rather than give _level its own setup. That keeps one way to resolve the level. I still need to check that Level returns the same value _level should hold and has no side effects I don't want. I should also check whether other members of this class still read _level directly. A test should confirm that entering a level and clearing its progress both target the level the mark displays.